Reservations saved by older versions, whose TimeTable had no rsvMailClass column, now fail in the reservation window. The update pass adds the column, but it stays empty for those rows, and opening the window errors out. Old reservations should list and open normally, showing their mail name.

In FReserve, the list fill and the selection handler both check `row("rsvMailClass") = 0`. For rows written before the column existed, the upgrade leaves the value empty, probably DBNull. Comparing DBNull to 0 under VB's late binding throws, so the window fails on the first legacy row. Every old reservation should count as class 0 and show its rsvMailName, because fixed text did not exist then. I plan to use `Val(row("rsvMailClass").ToString())`. DBNull or an empty string turns into 0, and a real numeric value keeps its meaning. I could also fill the column during the upgrade, but this guard covers files that are already upgraded. The same comparison appears in both places, so both need it.

A test should take an upgraded rsvPRO.nbs, drop rsvMailClass, and insert an old-style row. After the update pass runs, it opens the reservation dialog and asserts that the third column shows "old-text" with no error message. UiHost should record exceptions thrown inside dialog actions so the test sees them.